When the Encyclopedia button's notification object under the main panel's UpPanel is inactive, the loudspeaker handling in NetLoudspeaker throws a null reference instead of carrying on. The existing activeInHierarchy check should decide what happens, so an inactive notification must no longer crash this path.

Right now the code finds UpPanel under UIRootManager.Instance.transMainPanel, then Encyclopedia, and calls GetComponentInChildren<NotificationAnimation>() on it. That overload only searches active objects. So when the notification badge is hidden, which is probably its normal state until something shows it, the call returns null and reading .transform throws. The very next line checks Notification.gameObject.activeInHierarchy, which shows the code means to handle the inactive case. It just never gets that far.

The smallest fix is to pass true as includeInactive so the lookup finds the component whether or not it is active, and to keep the existing active check as the branch. I could add a null guard, but then the hidden state would be skipped silently instead of reaching the check. I'll update the comment so it says the child must exist, active or not, and that a missing one still throws. A test should cover an Encyclopedia whose NotificationAnimation child is inactive: the lookup must not throw, and the inactive branch must be taken.